In OrgTests, checking the database value after adding an org member takes a hand-built SqlConnection and SqlCommand, with opening and disposal, just to read one scalar. This hides what the test asserts. The check should read as a single clear assertion against the "cyvofen" database.

Right now the test opens a SqlConnection from _site.ConnectionString("cyvofen"), builds a SqlCommand that concatenates Unit_Number and Unit_District for the harbor Unit_Key, and compares ExecuteScalar to "101 R1". That is three lines of connection plumbing around one value. Other tests probably repeat the same pattern. So I want a small scalar-query helper on _site that takes the SQL and the database name. The assertion then becomes one line, and the connection handling lives in one place.

The helper has to return the scalar in a form that Assert.Equal compares correctly with the string "101 R1". ExecuteScalar hands back an Object, so I need to check which Assert.Equal overload gets picked. A NULL or DBNull result should show up as a failed comparison and not as an exception. The query text and the harbor key concatenation stay exactly as they are. The helper also needs to dispose its connection the way the Using block does now. Other tests that open connections the same way probably deserve the same cleanup, but that still needs a look. The test should keep pinning that adding Harbor under North sets Unit_District to "R1".